The JH and MLIT curvature bands disagree with the HRDB band in two cases. A spiral-curve-spiral group that has no entry spiral and turns left is drawn on the wrong side of the middle line. A falling spiral cut by the view's end gets the wrong heights. Both bands should match HRDB, and the tests should cover them.

In both band drawers, the curvature sign for a whole group comes only from the entry spiral's direction, and only when that spiral has length. With a zero-length entry spiral, the radius stays positive whatever the arc does, so a left-turning group hangs above the middle line, not below it. The fix is to fall back to the arc's own turn: if the arc is not Clockwise, negate the radius. I keep the entry spiral as the source when it exists, so groups that already draw correctly do not change. The falling cut case is inverted in both drawers. The cut end is put on the middle line and the start is scaled by the remaining fraction. Instead, the curved start should keep the full offset, and the cut end should keep what is left of it.

The group test now covers every band, so I drop "Hrdb" from its name and the class summary. For scsgroup.xml regenerated with HRDB_ swapped for JH_ and for MLIT_, I assert the line from 100 to 175 at 85 - 25/3. In the spirals test, I move the view end from 150 to 200 and assert the line from 175 at 985 + 100/3 down to 200 at two thirds of that offset.